The test player can only simulate restarting the app with the same prefs file. So the scenario where someone reinstalls the game, loses local prefs and gets everything back from the cloud saved games can't be tested. Tests need to restart as a fresh install (empty prefs, cloud kept) as well as a normal restart. The seeded save must also be written under the game's real save key, not a hard-coded name.

Today `Player.prefsFile` is a readonly field set once to a random temp path. `Restart()` always reuses it: it resets the `CloudSaveScript` statics and calls `Host.Start(prefsFile)`. Every restart therefore keeps the local prefs, and the existing progress test can only show recovery from prefs after clearing `PlayGamesPlatform.cloudSaves`. It never shows recovery from the cloud alone. The constructor also writes the seeded save under the literal key "TebakKata". That string would silently drift from the key the game actually reads, so I'll build it from `CloudVariables.SAVE_NAME`.

I'll give `Restart` an optional `newInstall` flag. When it is set, the player switches to a fresh temp prefs path before starting the host, while the in-memory cloud saves stay as they are. To support that, `prefsFile` can no longer be readonly, and the path generation moves into a small static helper shared by the initializer and `Restart`. That seems better than deleting the old file, because a new path guarantees the prefs start empty. The default stays `false`, so existing callers are unaffected. The progress test then runs a new-install restart and asserts that hints, hints used, sound, music and ads removed all come back. After that it clears the cloud and restarts normally, asserting the same values come back from prefs. This probably makes the separate whole-save rule test redundant.